The house screen's partial class files read the same town data through several differently named fields. Item and wall counts, wall selection and tap points go through beggarStat. Buff spending uses beggarData. The status text uses beggarCompany. Wall setup and the reward-point button use houseData. Cloth lists use clothing, partData and OfflineArray, and the donation total comes from donation. This makes it hard to tell which state a button actually changes, and a pool spent in one file may not be the one shown in another. All parts of the house screen should read and write one consistent set of town data.

In this file, Initialize-style setup loops over beggarStat.ItemCount to wire item entries at child i + 1. It loops over beggarStat.WallCount for wall entries at child i. Wall selection writes 1 to the previously selected wall's slot in beggarStat.WallFlags and 2 to the newly chosen one. The bonus tab shows the owned-clothes label followed by clothing.ownClothArr.Count. The tap-buff button moves one point from beggarStat.ExtraPoint to beggarStat.TabBuffPoint while ExtraPoint is above zero.

The sibling partial files do similar things with other names. Spending 100 or all points goes through beggarData. SetText reads beggarCompany. The reward button uses houseData.remainingPoint and rewardBuffPoint. Cloth loops are bounded by partData.partCount + 1 or OfflineArray.totalOfflineCount + 1. The point pool, the buff points, the wall count and the cloth count should each have one home. I'm consolidating café-related state (points, buffs, walls, items) under town.Cafe, cloth state under town.MiniGame, and the donation total under town.Shop.DonatePoint.

I could keep the old fields and add forwarding properties. But that would leave the scattered names in place and keep readers guessing. A straight rename at every use site is cleaner, even though it touches all the partial files at once. Everything has to switch together, or the class won't compile against the new town shape. The other partials need the same treatment in the same pass, and the data classes presumably need the matching members. Anything outside this class that still touches the old fields needs a look.

The behaviour should stay as it is. The > 0 guard on ExtraPoint stays. The 1/2 flag convention in WallFlags stays, and so do the child-index offsets: items at i + 1, walls at i, cloths at i + 1 over ClothCount + 1 iterations. One thing to check is that MiniGame.UnlockedClothIds.Count really means owned clothes, the same as ownClothArr did. Another is that Cafe.WallCount matches whatever houseData.totalWall used to be, since the wall-button loop in another file now uses it. If the wall count exceeds the WallListPanel child count, GetChild will throw.

A test should check that spending a point on the tap, seconds or reward tab decrements Cafe.ExtraPoint and increments the matching Cafe buff field, and does nothing at zero. Selecting a wall should leave exactly one WallFlags entry at 2. The status text on every tab should reflect the same Cafe and MiniGame values.